Under Mono, the F1 help popup can call Close a second time while it is already closing. Closing moves the focus, which raises LostFocus again on the form or its RichTextBox. The popup should still close when it loses focus, but it should close exactly once, with no repeated close calls during shutdown.

Two LostFocus handlers close the help window today. F1HelpWindow_LostFocus calls Me.Close() whenever RichTextBox1 is not focused. RichTextBox1_LostFocus calls Me.Close() with no condition at all. Under Mono, closing the form moves focus, and that raises LostFocus again, so Close is re-entered while the form is already tearing down. The form's LostFocus handler wraps its call in a Try, but the RichTextBox handler has no guard of any kind.

The most direct fix is a private boolean that is set in a FormClosing handler, with both LostFocus handlers skipping Close once it is true. FormClosing is the right hook because it fires at the start of any close: from the OK/close path, from Escape, or from either LostFocus handler. A test should check that losing focus closes the window exactly once and that FormClosing is raised only once. It should also check that moving focus into RichTextBox1 still keeps the window open.